Two end-to-end flows have no test covering the whole path. The first is pairing a phone with a home over the local link. The second is moving a signed-in account's buddy and bits to a second device. Each piece has its own tests, but nothing checks that the home and the phone show the same four glyphs, pair only when both answer "same", and stay unpaired when either answers "not the same". Nothing checks that a buddy and bits earned on one device appear on another device after it signs in to the same account. We want tests that pin down both behaviours, so that regressions across the combined path get caught.

The test class already covers pieces of both areas. There are tests for sealed home files read under a pairing, and for a link token refresh against a served Nexus, which use `Serve()`, `_target` and `Key`. There is no test that drives a full pairing between two `HomeDriver` instances. There is also none that sets up the Nexus the way the game does, through player prefs and `Nexus.Boot()`, and then checks data on a second device.

For pairing, I plan to build two drivers over separate `ArchiveStore`s in temporary folders: one as the phone and one as the home with server duties. I construct the home driver last, because the server's hooks probably bind to the newest driver, and I say so in a comment so nobody reorders them. I pump both sides in a polling helper that calls `phone.RoadNow()` and `home.Tick(true)`, with a deadline, rather than sleeping for a fixed time. That keeps the test fast when things work and gives a clear failure message when they don't. The phone connects over loopback through `UseHost` with `HomeWire.Port`, so the test does not depend on discovery.

The loop runs "not the same" first and "same" second on one running server. The home always answers "same" and the phone's answer varies. This checks the rule that one refusal pairs neither side. It also checks that the server can run a second pairing after a refused one. For the end condition I wait on `!phone.Pairing.OwesNo` as well as both `PairingOpen` flags going false. Otherwise the phone might still owe its "no" to the home when I read `Paired`. The two glyph sequences must be equal before anyone answers. `StopServer` runs in a `finally` so a failed assertion does not leave the port bound.

For the account sync I model each device as its own data folder. I switch between them with `Host.Configure`, then set `NexusTarget.UrlPref` and `KeyPref` in `PlayerPrefs` and call `Nexus.Boot()`, which matches how the game picks its Nexus. That needs `using UnityEngine` for `PlayerPrefs` and `Application.persistentDataPath`. On the first device I sign up, add a seeded entity to the account slot's archive, claim bits with `Nexus.Claim`, and sync. On the second device I sign in, relying on sign-in running its first sync; that assumption is worth confirming. Then I open the archive and check that the entity exists and that `Bits` equals the balance the claim returned.

Cleanup matters because this state is process-wide. I sign out, delete both prefs and boot again, so later tests see no configured Nexus. Whether `Host.Configure` also needs to be reset for other tests is something I still need to look at. It is probably handled in the fixture's teardown, alongside `_dir`.

Together the two tests pin down the following: equal glyphs on both ends, pairing only on mutual "same", no stuck pairing state after a refusal, and buddy plus bits reaching a fresh device through the account.